Find and Replace misbehave in several ways. After Find Next, whether by the button or by Enter, the match is selected but keyboard focus stays in the dialog instead of the editor. Replace and Replace All resume from the wrong position, so Replace All can leave matches behind or skip text. Searching upward also appears to report the wrong result. Each search or replace should continue exactly after the last match.

The Find Next handlers set findRequired and saveCurr on frm and call Activate, but never focus frm.TB, so typing still goes to the dialog. I'll focus the text box after Activate in both the click handler and the Enter branch of the key handler. For replacing, both the single Replace path and the Replace All loop assign frm.TB.SelectedText and then compute current as current minus FB.TextLength plus Replace.TextLength. That assumes current still points at the end of the old match. But assigning SelectedText probably raises Form1's TB_TextChanged, which moves current to the caret, so the arithmetic starts from a value that has already moved. Counting from pos, the start of the match, gives the end of the inserted text no matter what the event did. That is better than guarding against the event, because the event handler probably matters elsewhere. The explanatory comment needs the new example: 10 plus 2 gives 12.

In the upward branch, the code sets the selection, advances current and then uses Exit Function. That returns the function's default value rather than current, so the caller probably misreads a found match. Return current fixes that. Tests should cover: focus lands in TB after Find Next, F3 steps through the matches and then says "Cannot find", upward search and Match Case work, and Replace and Replace All on Lao text with a longer replacement leave no match behind.